The C# side of the main window no longer builds against the shared declarations module. Several places refer to names in Tabbles_decl that the module does not appear to provide under those names: the tabble-origin type used when activating a search, the ground-floor kind it is built from, the dispatcher wait, and the string-localisation helper. The result is that search activation, the jump list and the Edit menu cannot compile. The code should be brought back in line with the declarations as they actually stand, with no change in behaviour, so the project builds again.

In this file, ActivateSearchFunc is a curried closure. It takes the first five arguments: the target phTabble, an origin value called htwa, the save_undo_info flag, the wnd_file_panel and an optional ctToHighlight. It returns an ActivateSearchClosure that stores those five and waits for the reset filter, the userData and the initTabbleElementData before it calls mainRec.activateSearchFp. The origin is typed Tabbles_decl.GroundFloorTabble in four places: the generic base of the closure, the Invoke override, and the field and constructor of ActivateSearchClosure. Further down, an Invoke step calls Tabbles_decl.Dispatch() and binds CleanupAsync after it, so the cleanup runs only once that computation finishes.

The problem is a naming mismatch, not a logic bug. The declaration module probably exposes the origin type as TabOrigin, the ground-floor kind as htwagf, the dispatcher wait as disp and the localisation helper as sd. These C# files use longer, descriptive names that do not resolve. Everything here derives from F# closure types with exact generic signatures. One wrong type name in the base class list therefore breaks the override, the field, the constructor and every caller that builds these closures.

I could add aliases on the F# side so that the descriptive names exist. That would mean touching the shared module only to suit this glue. F# type abbreviations also do not appear as real types to C#, so an alias for the union type would not help the C# code. C# cannot declare a cross-assembly typedef for it either, short of a per-file using alias. That would hide the real name and would still be needed in every partial file. The simplest faithful fix is to use the names the module really has. I keep local parameter and field names such as htwa and GroundFloor as they are, because renaming them adds churn and no value.

The main edge case is that the generic arguments of OptimizedClosures.FSharpFunc and the parameter types of Invoke must agree exactly. If I change the base class and miss the override, the compiler reports the method as not overriding. The same applies to ActivateSearchClosure: the field type and the constructor parameter have to match what ActivateSearchFunc passes in. The comment above the disp call names the function, so it should follow the rename and not mislead. The order stays the same: the cleanup is still bound after the dispatch computation.

The same pattern appears in the other partial files of mainSplit3 and in mainRec. The workspace search builds its origin through NewHtwa_from_ground_floor with the Htwagf_none case, so both the type and the kind enum names need updating there. The jump-list setup calls the dispatcher and localises four task titles. The Edit menu localises the Paste, Select All and Deselect All headers. SearchFpClosure mirrors ActivateSearchFunc's signature. ClearSelectionStep and FocusNewTabbleStep in mainRec carry the origin as a field and constructor argument. ActivateSearchDesktopFunc also takes the origin in its generic base. I still need to check the rest of the project for any remaining use of the old names.

The first check is that the solution compiles cleanly with no unresolved Tabbles_decl members. Beyond that, a test should pin down that activating the workspace search still reaches activateSearchFp with the same origin value and flags. The jump list should still show four tasks whose arguments are open_new_window, quick_open, recently_tagged and exit, with localised titles. The cleanup after disp should still run only after the dispatch computation completes.